The event finder view model and the button background trigger carry throwaway local variables and an extra array copy that add noise without purpose. The code should read more directly, with geocoding, event grouping and dispersal, and button colouring behaving exactly as they do today.

In the geocoding method, `Location` is copied into `address` only to be passed once to `GetPositionsForAddressAsync`, so I can pass `Location` directly; it is still read once. In the grouping branch, `groupArray` is copied with `ToArray()` into `groupItems` just to call `DisperseGrouppedEvents`. The comment says dispersal modifies the group's members before the group is added, so it works on the items themselves. A copy holds the same item references, so that edit lands on the same objects either way. Dropping the copy probably needs `groupArray` to already be an array that fits the method's parameter. I still need to check that `DisperseGrouppedEvents` never reorders or reassigns array slots, because then the group itself would change.

The button trigger does the same thing with `BackgroundColor`. I'll use the property for both the background and border colours. A test should show that grouped events still come out with shifted coordinates and that both button colours still match.